The same enum members go by different names in different places. Sweep types appear as POWER_SWEEP, POWER, LIN_POWER, LINEAR_FREQ, LIN_FREQ, LIN_FREQUENCY and SEGMENTED_SWEEP. Display data types appear as Formatted, Retrace and Memory. The state code, graph window view models and command view models do not agree, so they cannot all match the real enum definitions and the code does not build cleanly. Every reference to SweepType, DisplayDataType, STANDARD_TYPE and RIPPLE_TEST_DISPLAY_TYPE should use the names those enums actually define, with no change in behaviour.

In this state class, GetStopStimulsValue checks for SweepType.POWER_SWEEP, and GetSweepType falls back to SweepType.LINEAR_FREQ when no value is stored. The enum-conversion path maps an undefined STANDARD_TYPE to STANDARD_TYPE.UNKNOWN. The page-update switch handles DisplayDataType.Formatted and DisplayDataType.Memory. Other files refer to the same concepts by different names (Retrace, LIN_FREQ, LOG_FREQUENCY, LIN_POWER), so these names were probably written independently rather than taken from the enum. The enums probably use the mnemonic-style names LINear, LOGarithmic, SEGMent and POWer for sweep types, DATA and MEM for display data, NONE for the standard type, and OFF for the ripple display type.

I will rename every reference to those members. Adding alias members to the enums would be the wrong fix: Enum.IsDefined is used to reject out-of-range values, and duplicate numeric values would make names ambiguous in ToString and in the error messages. The behaviour must stay the same. A missing sweep type still defaults to linear. Power sweeps still read PowerSettings.Stop. The visibility and colour checks in the graph trace view model use DATA/MEM where they used Retrace/Memory, and any other display type still throws. Ripple rows are suppressed for OFF where they were suppressed for NONE. I will also fix the comments that name old members; the "reads as LINEAR_FREQ" comment is still worth rewording. Some graph-window code needs the Model.VnaStateTypes qualification to resolve those types unambiguously.

Tests should check four things. GetSweepType returns LINear when the item is absent. An undefined STANDARD_TYPE value becomes NONE, while an undefined value of another enum throws ArgumentOutOfRangeException. DATA updates TracesFormatedData and MEM updates TracesFormatedMemory. The sweep-type handler switch picks the power handler for POWer.